Two test files each build the fake installer by passing the same long, escaped C# statement as a string to the test helper's program builder. The duplicated snippet is easy to get out of sync and hard to read. Building an argument-recording installer should be one obvious, shared call.

Right now `Programs.Build(name, statements)` compiles NAME.exe from arbitrary statements. Every caller I know of passes "installer" and a copy of the same snippet, which writes `string.Join(" ", args)` to the executable's own location with ".args" appended. The test in this file then asserts the exact silent-install argument string by reading `signed + ".args"`. The other test that copies the installer into the Dependency folder repeats the literal. If one copy changes, the tests silently diverge.

Adding a second helper beside the general `Build` would still leave the duplicated literal reachable. Instead I'll turn `Build` into a parameterless `BuildInstaller` and fix the name and statements as constants inside it. The compile steps stay as they are. Both callers switch to `Programs.BuildInstaller()`, and I need to check whether any other callers of `Build` remain. The file-naming contract goes into the doc comment, because the assertions depend on ".args" sitting beside the signed copy, and the existing argument assertion already covers it.